Several developer-console commands for actors are stubs or half-finished. Spawning an actor creates nothing. Respawning an actor does not bring it back. Toggling god mode has no effect. Switching the controlled actor leaves the instance registry still naming the old player. Clicking an actor while the console is open never adds its ID to the input. Each of these should do what its name says, and spawned copies should get IDs that later commands can address. The console is the main way to test actors in a running scene.

Right now `SpawnActor`, `RespawnActor` and `ToggleActorGodMode` look up the actor or its `Statistics` and then stop. The method that switches the player body updates `RuntimeManager.PlayerActorInstance`, but a comment says outright that `InstanceManager.CurrentPlayerActorInstanceID` is not set. Anything that reads the registry for "who is the player" therefore goes stale. The click-to-append path checks `GetComponent<Statistics>()` and then reads `GetComponent<StatisticsManager>().Stats`. Stats hangs off the manager, so `Statistics` is probably not a component at all, and the check never passes. I'll check for `StatisticsManager` instead, the same type the next line uses.

For spawning, I'll `Instantiate` the found actor's GameObject at its position and rotation, `instanceCount` times. Each copy must be added to `InstanceManager.ActorInstances`, because `GetActorInstanceByID` only searches that list. A copy also inherits the source's `ActorInstanceID`, so it needs a new one. I'll use the ID plus the list's count at the moment of adding, so a copy comes out as something like guard2. That is predictable enough to type afterwards. A null `instanceCount` makes the loop condition false, so nothing spawns.

Respawn sets `Alive` to true and refills `Health`, `Stamina` and `Magic` from their maximums. It does not move the actor. God mode just flips `Invincible`. The player switch will also write the new ID into `CurrentPlayerActorInstanceID`.

A test should drive the console through the host that types stdin lines and prints each actor's ID, position, health, alive flag and invincible flag. It should spawn copies and confirm the new IDs and their positions. It should damage or kill an actor, respawn it, and see full health and alive set to true. It should toggle god mode twice and see invincible flip each time. It should switch the player and check that the current player ID follows.